When a cave network has no Chambers module attached, it carves its chamber nodes itself as plain spheres. The margin it keeps from the world's sides, floor and roof is sized only by the widest tunnel radius. A chamber radius larger than that can then carve past the edge of the mesh and open holes in the world. The network's own chamber spheres should stay inside the world's bounds, just as tunnels and Chambers-module rooms already do.

Right now the wall thickness comes from `TunnelProfile.CarveSphere(default, tunnelRadius.y, wallNoise).Reach + 1f`, which is the widest tunnel's reach including soft rim and wall noise, plus a metre. That wall shrinks `minXZ` and, per the comment, the floor and the roof under the surface. When a ChambersModule is present, it keeps its rooms a metre off the world's sides itself, so tunnel width is enough. Without one, `carveChambers` hands chamber carving to the network, and those spheres use `chamberRadius`. Nothing stops `chamberRadius.y` from exceeding `tunnelRadius.y`, so the sphere can reach past the margin.

I'll compute the plain-chambers condition once, as `carveChambers && chambers == null`, and reuse it for both the margin and the `carveChambers` param. Then the two can't drift apart. When that condition holds, the widest carve is the max of the two upper radii, passed through the same CarveSphere reach. With the Chambers module present, or with chamber carving off, I keep tunnel width only, so the network doesn't shrink needlessly. The roof margin probably follows from the same wall value, but I still need to check that. The existing bounds test should grow a case without a Chambers module. For a few seeds on the default world, every op in BakedNetwork should stay inside the floor and sides. The network should still hold at least 20 nodes and at least one chamber node, so the wider wall doesn't starve it.